The bank suspense window is hard to work on and does not start up properly. Many of its helpers, and one type, have meaningless names, so it is hard to tell what each refresh step does. The static colours and the bold font are declared but never given values, so cards, row highlights and totals draw without their intended colours. Opening the form does not wire the summary cards or the filter controls, and it does not load the saved keywords or the bank ledger. The window should open on the pending rows with everything ready, and the code should be readable.

Today the constructor calls a method with an unclear name where InitializeComponent belongs. Every step in the filter pipeline goes through similar opaque names: ApplyFilter calls five in a row, BindView calls one after binding, the export path uses a row predicate, and the bank-ledger change uses a "run without events" helper. The card-mode field's type is just as unclear. Nothing here is wrong in behaviour, but I can't reason about ordering or side effects when I can't read what each call is for. I'm naming each one for what it does: RefreshFilterExpression, HighlightSummaryCards, SyncPartyTally, SyncCardMode, UpdateApplyScopeHint, UpdateUndoRedoButtons, ApplyHeaderSortGlyphs, ArrangeFooterButtons, IsRowIncludedInExport, and the BankSuspenseCardMode type. The partial files that share this form probably need the same renames so everything still compiles. I'll check each of them.

The real defect is the statics. BankLedgerEmptyColor, the card colours, the net debit and credit colours, InTallyRowBackColor and SkippedRowForeColor are all static readonly fields with no initializer, so they hold the default Color. BoldFont holds null. I could add a static constructor, but I'm putting initializers on the fields instead, so each colour sits next to its name and its purpose is easy to see. The bold font becomes Segoe UI 9.75 bold. I'm also adding the few extra tints, the muted colour and a small font for idle sort glyphs, because the header-glyph and hover code needs them.

The form also needs a Load handler. It sets the icon, sets up the amount-range checks, wires the summary cards and quick-filter chips, sets up the tooltips and prepares the columns for sorting. All of that happens whether or not a table is present, so the controls are never left half-wired. If _table is null it returns at that point. Otherwise it takes the ledger name from exportInfo, which may be null, so the ledger falls back to an empty string. Then it loads mappings, applies the bank ledger, selects the Pending filter and focuses the ledger prompt. It sets ConfirmBeforeClose to false after that setup, probably so the initial filter doesn't count as an unsaved edit. It brings the window to the front and starts the ledger list loading without awaiting it. Any exception is logged rather than allowed to break the window.

In the export-columns code I'm replacing two named single-use helpers with inline lambdas: one for ordering by DisplayIndex and one for selecting DataPropertyName. The visibility predicate stays a named method, IsBoundVisibleColumn. I'm also adding a suspend counter for detail refreshes, which the details-panel code can use to batch updates.

Edge cases to keep in mind: opening with no table must not throw and must still leave the cards wired. A null exportInfo must give an empty ledger box rather than an exception. The ledger load runs without being awaited, so the form has to stay usable while it finishes. The export rule doesn't change: refusal still depends only on whether every selected row would be skipped.

Tests should check that every static colour is set to a real value and that BoldFont is not null. Opening the form with a table should put Pending as the active summary filter and fill the ledger box from exportInfo. Opening with a null table should not throw. Filtering and export should behave as they did before the renames.